The configurator's "open source and configuration" code, including the HDA file path, is cluttered with explicit casts on null, such as `(string) null` and `(IConfigurationRootNode) null`. The compiler does not need these casts, and they make the out-parameter handling harder to read. The goal is to tidy them away across the configurator's source openers without changing any result, out-value or exception behaviour.

In this opener, every out-parameter reset casts null to its declared type. That happens on cancel, after InvalidConfigurationException, after InvalidVersionException, and after other unwrappable-checked exceptions. The convenience overload also forwards `(string) null` as the file name. None of these casts affect behaviour, because assigning null to an out parameter of a reference type needs no conversion. So I can drop them and keep the same values and OpenResult codes. The same clutter sits in the file, device and server openers, so I want to clean those in the same pass for consistency.

Two spots need care rather than blind removal. The first is the forwarding call with a bare null. If another four-argument overload of TryOpenSourceAndConfiguration takes a different reference type last, the call becomes ambiguous, so I still need to check the overload set. The second is a conditional with null on one branch. That only compiles if the other branch has a type, which holds for `configuration == null ? null : hdaSource` because hdaSource is typed. The same check applies to the server history ternary, where the other branch is an array. Tests should confirm the unchanged behaviour. Cancel must return Cancelled with source and configuration both null. Each caught exception that is not rethrown must return Error with a null configuration and a null source. A successful read must hand out the HDA source.